The user-search test in the AHOBPR business manager tests only checks that the action-tracking search and the send-email search each return a single row with the expected full name. It should also confirm that the row is the account just created, by checking its username and its email address, so that a search returning the wrong record with a matching name is caught.

The test creates an account named "t008_s" plus Run, with the full name "Search, T008" plus Run and the email userName@example.org. It then asserts on FULL_NAME from two calls: SearchUsersForActionTracking and SearchUserSendEmail, each reduced with Single(). A match on the name alone proves little. Each search's main purpose is the field that comes back with the name: the username for action tracking, the email for sending mail. A mapping error in either result could go unnoticed.

I'll store each Single() result in a local of its result type, SP_UserListForActionTrackingResult and SP_UserListForSendEmailResult. For the tracking result I compare FULL_NAME and USERNAME together. For the email result I compare FULL_NAME and EMAIL_ADDRESS together. I join the values with a space into one string so each search needs a single AreEqual, and a failure message shows both values at once. Single() still ensures exactly one row comes back. No production code needs to change.